The HTML generator hard-codes its markup fragments, page file names, folder names and placeholder tokens as string literals spread across several classes. The same values, such as "SAMPLES.html" or the "$$" directory-break marker, appear in more than one place. Changing one copy and missing another silently breaks links or substitutions. I want each of these strings defined once in a shared place that all the classes refer to. The generated pages, links and messages must stay exactly as they are today.

In this file, the code-page part and the TOC part build their output by testing flags on a BPATOptDir (HasFrameworks, HasBPMPackages, HasSamples, HasSource for code; HasCode, HasDemos, HasGuidance, HasSamples for the TOC). Each true flag appends a literal paragraph link to a page such as FRAMEWORKS.html or GUIDANCE.html. A third part treats "$$" as a directory break and swaps in Path.DirectorySeparatorChar. Those same page names are also spelled out where the pages are built, and "$$" is also spelled out where subfolder page names are formed as baseName + "$$" + name + ".html". These pairs only work while the literals match, so duplication is the real risk.

I could introduce a local constant in each class. That would still leave the link in this file and the file name in the page builder as separate copies. So I'm moving every literal into one static string holder that the page builder, the file-list part, the utilities and this file all reference. The error message prefixes go onto their exception types, since those types own their wording. This file then swaps its eight link literals and the "$$" separator for the shared names. The link order, which follows the order of the checks, stays the same.

The values have to be copied byte for byte. The missing-directory search text carries a trailing space that the substitution depends on. The folder-link template's " ..." suffix marks an entry as a folder. The exception messages need their spacing kept as well. The separator constant must be the same one used when subfolder names are built, or the "$$" replacement will miss. A test should generate a package with each optional folder present and compare the CODE, TOC and index pages, the subfolder page names and the empty and missing directory notes against output from before the refactor. The output should be identical.